The weekend event never reaches players on its own. When a player wins a regular level while the event is open, the map should offer the event's gate, and tapping its unlock button should start the event. Today the gate only restarts the event after a lost level, so players never get offered it.

The gate popup's unlock button runs whatever unlockButtonCallback it was given. The lost-level path supplies a restart callback, so opening the gate from the map leaves the callback null and unlock has nothing to do. I am giving it a default in Start, before the button lookup: if no callback is set, unlock calls WeekendEventManager.StartEvent and returns true. Because I only fill it when it is null, the restart path keeps working. That is cleaner than making every map-side caller build the same lambda. I am also updating the class comment so it no longer says the popup only restarts the event.

For the map to show the gate at all, the level-win path has to set IsJustComplete when the event IsAvailable. I am doing that with |=, so an existing flag is never cleared. The scene manager also needs a look, because it probably adds a duplicate scene component. The test should pin down the full flow: win level 4, then tap ButtonUnlock on the gate. The event should then start on level 3, since 1, 2 and 4 are ignored and 5 has not been won. After a win there, level 3's high score should stay 0 and LevelsWon should be 1.